Summary groups added through a markup's Summary property disappear when the markup is reloaded. Reloading looks for them under a different group name than the one Summary stores them under. Reloading should restore the summaries Summary saved, so summary data survives a save and reload.

Right now the reload path takes its summary group from Properties.Properties(Names.CostMarkupSummaryGroupDefinition). The Summary setter stores its data under Names.SummaryGroupDefinition, and the existing comment says as much. Because the two names differ, summaryGroup comes back null, or points at an unrelated group, for anything Summary wrote. The CostMarkupSummaryGroupCollection built from it then leaves those summaries out. The simplest fix is to make the reader use the same name the writer uses, Names.SummaryGroupDefinition. The other option is to change Summary to write under CostMarkupSummaryGroupDefinition. That would probably break any persisted data already stored under the writer's name, so I keep the writer's name as the source of truth.

I still need to check whether older data lives under CostMarkupSummaryGroupDefinition. If it does, a fallback read might be needed. I also need to look for other readers of that constant. The null check on summaryGroup stays, so a markup with no summaries still loads. A test should set a summary through Summary, reload the markup, and assert that the same summaries come back. A second test should reload a markup that has no summary group and confirm it does not fail.